When a Unity Ads video finishes, the client registers a result callback whose only effect is to log the outcome. Nothing reads or acts on it, because rewards come from the server. This adds noise to the log and code. The ad should simply be shown.

Right now `UnityAdsManager.ShowAd` logs its zone, allowSkip and isRewarded arguments. It then calls `Advertisement.Show` with a `ShowOptions` whose `resultCallback` writes "Ad <result>, zone = <zone>" to the debug log. The class summary already says the client grants nothing and that the server supplies a rewarded video's reward. So the callback is purely diagnostic, and it feeds a log line nobody consumes. I could route the result to some other sink or keep it behind a flag. Since no client code should ever branch on finished, skipped or failed, I'd rather drop the options object entirely and call `Advertisement.Show(zone)`. I'll also trim "so results are only logged" from the summary so it stays accurate.

The entry log in `ShowAd` stays as it is. Edge cases are few. A skipped or failed rewarded ad changes nothing on the client either way, because the client never granted anything. A test should check two things: `ShowAd` passes just the zone to `Advertisement.Show`, and no client-side reward path depends on the ad result. Other logging-only branches in the project are being simplified alongside this. I should probably check that none of them relied on this ad log line.